The daily summary (Resumen Diario) shows a winners count for each draw next to the prize amount. We no longer want that count. Each row should show only the winning number and the amount to pay. The summary should stay simpler, and that count should not be carried around anywhere.

Today the view model calls ResumenPremiosCalculator.Calcular for each row that has a result. It copies resultado.Resultado into NumeroGanador, premios.MontoPagar into Premios, and premios.TicketsGanadores into fila.Ganadores. When it builds the ResumenDiarioFila items, it maps Ganadores = f.TicketsGanadores. The count is carried in two places: the internal row and the display row. Dropping it means I remove both assignments and delete the Ganadores property from ResumenDiarioFila. Hiding it in the view instead would leave dead data that people still have to maintain.

Other things need a check. The XAML for the summary probably binds to Ganadores, so that binding has to go or the page will show binding warnings. The internal row's TicketsGanadores/Ganadores members may become unused. I also need to check whether the calculator's TicketsGanadores is used anywhere else before I touch it. A test should confirm that the summary rows still carry NumeroGanador and Premios, and the formatted totals, after results are published.